The sign-in area should show either the login form or the registration form in the same spot and switch between them, depending on what the user picks. The window's code must still be able to read the inputs inside whichever form is showing.

The window code-behind handles things like hyperlink navigation, which it opens through Process.Start with UseShellExecute. There is no clean way yet to swap between a login form and a registration form in one place. I want FormContentControl to hold a plain marker object, one class for login and one for registration, so that WPF chooses the matching DataTemplate by type. The XAML templates and whatever sets the content still need writing or a look. Both classes stay empty because they only select a template.

The catch is that elements named inside a DataTemplate do not become fields on the window, so the handlers cannot reach the email or password boxes directly. I could call ContentTemplate.FindName, but that needs the right ContentPresenter. A small recursive, depth-first search of the visual tree by type and Name is simpler and works for either form. It returns null before the template is applied, and callers must handle that. It returns the first match, so names inside a template must be unique. A test should confirm that a named box is found once the form is rendered and that null comes back before that.